GameSettings has some needless clutter that makes it harder to read than it should be. toggleVibrations and ChangeInput wrap their whole bodies in an extra pair of braces, one of them ending in a stray semicolon. Loading the vibration preference spells out a redundant "? true : false". The class should read as plain, idiomatic C#, with identical behaviour: same input cycling with and without a gyroscope, same PlayerPrefs keys and defaults. This is part of a broader tidy-up of the gameplay scripts.

Right now toggleVibrations sets Vibration_Enabled and writes the "Vibration" key inside a nested block that closes with "};". ChangeInput does the same thing. It computes the new index from InputType plus value. It wraps the result to the 0–2 range when SystemInfo.supportsGyroscope is true and to 0–1 otherwise, so Gyroscope is skipped. Then it stores InputType and the "InputType" pref. All of that sits inside an inner block that adds no scope the method body doesn't already give. The load path reads "Vibration" with a default of 1 and maps the comparison through a ternary that just returns the comparison's own value.

The fix is to flatten the inner blocks and drop the redundant ternary. I'm not reworking the wrap logic into modulo arithmetic, even though that would be shorter. With a negative value, C#'s % gives negative results and needs extra care. It would also make the gyroscope/no-gyroscope split less obvious. Keeping the explicit comparisons means the change carries no behaviour risk. The same pattern shows up elsewhere and gets the same treatment in the same pass: the ternary in InputManager.EnabledTouch, the nested block in Enemy, the redundant cast in LevelSpawner, and the GetComponent in Cinematic.

Since nothing functional should change, a test should pin the existing behaviour. With a gyroscope, stepping +1 from index 2 should give 0 and stepping −1 from 0 should give 2. Without one, the wrap should be between 0 and 1. The stored "InputType" must match the new InputType. toggleVibrations(false) should write 0, and reloading with no saved key should leave vibration enabled.